The image classes expose the PDF stream object behind each image (the dictionary holding /Subtype, /Filter, /Width, /Height, /Decode and so on) through a property called DetachDatabase. The name says nothing about what it holds and suggests a database operation, which confuses anyone reading the image code or replacing images through the transform events. Callers should reach this object under a name that plainly says it is the image's stream, ImageStream, across the JPEG, BMP and frame-based image types, the graphics drawing code and the image-replacement transform. Behaviour should not change.

In this JPEG image class, the constructor takes an existing imageStream and stores it in DetachDatabase. It then writes /Subtype as /Image, /Filter as /DCTDecode, a /Decode array, and /BitsPerComponent of 8 into that same object. Width and Height read from and write to it as well. Their getters call GetKeyValueAsInt with a default of 0, and their setters throw ArgumentOutOfRangeException for values less than or equal to zero. Nothing about that logic is wrong. The only problem is the name. DetachDatabase does not describe a PDF image stream, and every reader has to work out what it means. Other places use it in the same way: the loader that builds a fresh PdfCosStream, the BMP and frame-based images that take the dictionary from their decoders, the drawing code that passes it to SortFunction, and the transform that stores NewImage's object under NewImageID.

I will rename the property to ImageStream where it is declared and update every use in one pass, including this file's constructor and its Width and Height accessors. I could keep the old name as a forwarding alias, but that would leave two names for one object inside the library. I want every internal caller on the new name. If outside code needs the old name for a while, that is a separate decision. I will also grep the remaining files for DetachDatabase, since more image types probably use it.

This is a pure rename, so every value written into the stream and every exception message stays exactly the same. The JPEG header handling is also untouched. The parse result here is still ignored, and that deserves its own look later. Tests should check several things: a JPEG built from an existing stream reports /Subtype /Image, /Filter /DCTDecode, /BitsPerComponent 8, and the parsed width and height through ImageStream; Width and Height round-trip through ImageStream, and zero is rejected; drawing an image and replacing one through the transform both put that same stream object into the resources.